The helper that the Railgunner shot-effect patches use to decide whether to swap muzzle flash, tracer, hit and windup effects is named `Owner`. That name suggests it returns an owner object, not a yes/no test. In fact it checks whether the shot-effects option is on and whether the state belongs to a Trigger character. It should be renamed so the call sites read as the check they are. Behavior should stay exactly the same.

The private static `Owner(EntityState state)` returns a bool. It is true only when `Plugin.ShotEffects.Value` is set, the state is non-null, `state.outer` is valid, and `IsTrigger(state.outer.gameObject)` holds. Callers read as `!Owner(__instance)` or `Owner(__instance)`, which looks like fetching an owner rather than asking a question. That makes guards such as the `FireSnipeCryo` and `WindupSnipeCryo` exclusions harder to follow. I'm renaming it to `IsTriggerState`, which matches the existing `IsTrigger` naming and says what it tests. I'm keeping the body as is instead of inlining the condition at each patch, because the config check and null checks belong in one place. The method is private, so only the call sites in this class need updating. I'll check the rest of the class for any other uses, since some are probably outside the parts I'm editing.

This is naming cleanup, and it fits with similar renames elsewhere. The local `cameraLeft` becomes `cameraRight` because it is built from `transform.right`, and `c32` becomes `vertexColor` because it is a `Color`, not a `Color32`. No logic changes. A test only needs to confirm that effects are swapped for Trigger states when `ShotEffects` is on, that they are left alone when it is off, and that the Cryo exclusions still hold.